The toolkit test suite has no coverage for what happens when a physics body leaves a Boundary. The "when outside" reactions should all be checked together in one scene. A moving body should fire its went-outside notification exactly once and be moved back to a chosen position. A falling body should be disabled. Nothing should fire while the bodies are still inside.

The existing toolkit tests run scenes through EngineHost.RunFor and check the state afterwards. Nothing yet checks that WhenOutside, bound to a Boundary through useBoundary, notices a Rigidbody2D crossing the rect. Nothing checks that its sibling reactions run either: MoveToPositionWhenOutside and DisableWhenOutside. I want one scenario that uses both axes. A runner starts at x = -2 with zero gravity and velocity 4 along x, so it should pass x = 5 at about 1.75 s. A faller uses default gravity and should drop below y = -5 at about 1 s, judging by the usual gravity figure. The boundary rect is (-5, -5, 10, 10).

The test checks at 0.8 s that nothing has fired yet, which catches reactions that fire too early. It checks again after another 1.2 s, at 2.0 s in total. The went-outside counter has to equal exactly 1. That pins a single firing, not repeated firings while the body is outside. The teleport should put the runner back before it crosses again. The runner keeps its velocity, so after the reset it drifts away from the start again. For that reason I assert a range from -2 to 0 on x instead of an exact value. The faller must be inactive. I give the timing in a comment so the margins can be read easily. This is a new test only, placed before K6.